On a fresh install, or whenever a shop's SalesData database file is missing, the DHGate package lookups and updates fail because the database or its DHPackage table does not exist. Checking whether a package code exists, loading a package, and updating its shipping details should work on first use. The database and its tables should be created when missing, so nobody has to prepare the file by hand.

In this file, SelectPackageCode, SelectPackage and UpdateDHPackage each build their own SQLiteConnection from currentShop.Databases[(int)DatabaseType.SalesData].ConnectionString. SQLite will create an empty file on open, but then the query against [DHPackage] fails because there is no table. Helper already has a factory that returns a connection to the same SalesData database; it is probably CreateOrderCollection, an unclear name for something that returns a connection. That factory is gaining a step that creates the file, its directory and the schema from an embedded script when the file does not exist. Putting the check in one place is better than adding a file check to each DAL method. So the fix here is to route all three methods through Helper.CreateOrderCollection(currentShop). The using blocks stay, because the caller still owns and disposes the connection, and UpdateDHPackage still opens it itself.

Edge cases: an existing file is left untouched, even if it lacks the table, since the check is only on whether the file exists. A missing parent directory is created first. Other DAL classes that still build SalesData connections directly probably need the same treatment and still need a look. A test should point a shop at a path that does not exist and check that SelectPackageCode returns false rather than throwing, and that the file and DHPackage table exist afterwards. It should also check that an existing database keeps its rows.